Looking up a quote's verification status fails when the GetQuoteVerificationStatus procedure returns a row whose QuoteVerificationStatus column is NULL. The conversion throws instead of yielding a status. A NULL status should be reported as NA, the same as when no row comes back, so callers don't break on quotes without a recorded status.

Right now the method starts with result set to Quotation.QuoteVerificationStatuses.NA. It runs GetQuoteVerificationStatus, and if reader.Read() returns a row, it passes reader["QuoteVerificationStatus"] through Convert.ToByte and casts it to the enum. The comment says NA is for the no-row case only. When the column holds DBNull, Convert.ToByte probably throws, so a NULL status never reaches NA. The simplest fix follows the existing default: read the value only if there is a row and the column isn't DBNull.Value, and otherwise leave result as NA. I'll update the comment to say that. I'm not using a nullable enum because callers already treat NA as "no status".

The sibling code that runs ExecuteScalar also checks only for null. A DBNull there becomes "" and Enum.Parse throws, so it needs the same DBNull guard and should fall back to None. Tests should cover three cases: no row gives NA, a row with NULL gives NA, and a valid byte maps to the matching enum value.